After a tap on a chapter's Speak tile, tests wait for the download flag in the shared download record. That flag is probably not the moment the chapter's speaking data is fully saved, so tests can read half-written tables and fail at random. The wait should end only once the speaking data itself is saved.

The test helper `WaitForSpeakingDownload` polls `SharedRepository.GetDownloadRecord(chapterId)?.Speaking` up to 40 times, with "wait 0.25" between polls, which gives roughly 10 s. That flag describes the download record, not the speaking chapter tables. A test that reads those tables right after the wait can still see part of a save in progress. I will make the helper poll `DownloadService.GetSpeakingChapter(chapterId)` until its `Version` is no longer 0, and keep the same bound. I still need to check that `GetSpeakingChapter` returns a non-null object with `Version` 0 for a chapter that is not saved yet, because otherwise the loop throws. I will rename the helper so its name says what it now waits for, and update both callers.

One test does need the record flag. After going back, it opens a new lessons page and expects the bookmark saved with the downloaded chapter. For that test I will keep a 10 s wait on `GetDownloadRecord(...)?.Speaking` inside the test itself, using its own Stopwatch and a `SharedRepository` import there. Both waits still time out without failing, so a slow save shows up later as a failed assertion. Tests should pin down that picking a test right after the Speak tap sees complete speaking data, and that the bookmark row still appears.